On the cold water cistern page, the "is pipework insulated" picker is wired to whether the cistern itself is insulated. Cistern insulation and visible pipework insulation are therefore mixed up. The visible pipework answer has nowhere to be stored, and a reply about pipework changes the cistern insulation value. The two questions need separate pickers, each saving its own answer, so that survey data is recorded correctly.

Right now the page setup binds PkIsPipeworkInsulated, using the YesNoNA options, to ColdWaterCisternViewModel.IsCisternInsulated. No picker other than PkIsPipeworkInsulated is bound to the cistern's own insulation. So a surveyor answering the pipework question is actually setting the cistern-insulated field, and pipework insulation is never recorded. The fix is to add a picker, PkIsInsulated, for the cistern insulation question and bind it to IsCisternInsulated. PkIsPipeworkInsulated then gets bound to a new view-model property, VisiblePipeWorkInsulated. Both use the same YesNoNA enum and the same empty default as the neighbouring pickers, so the page stays consistent.

I could instead relabel the existing picker as the cistern insulation question and add only the pipework one. But the control name PkIsPipeworkInsulated already describes pipework, so keeping its name and changing its binding is less confusing. Other things have to change too. The XAML needs the new PkIsInsulated control. ColdWaterCisternViewModel needs the VisiblePipeWorkInsulated property. Persistence or mapping probably needs it as well, and records saved before this change probably hold what was really the pipework answer in IsCisternInsulated, which is worth a look. A test should check that choosing an option in each picker updates only its own view-model property and that reloading the page restores both values on their own.